Player preferences do not load or save reliably. Load and Save hand the server request to a background thread, but Unity web requests only work on the main thread. Status also lags behind the call, so a Load issued right after Save is not refused as it should be. On top of that, a saved string containing brackets or escaped quotes, such as `[say "hi"]`, comes back altered. Load and Save should work from the main thread, Status should reflect the operation as soon as the call returns, and every value, including awkward strings, should round-trip exactly.

Today `Load` and `Save` each create a `Thread` running `DoLoadPlayerPrefs` or `DoSavePlayerPrefs`. Those methods build a `WWW` request and block the worker by polling `isDone` with `Thread.Sleep(100)`, with no timeout. `WWW` belongs to Unity's main-thread API, so running it off-thread is the real fault. There is a second effect: `status` is only set to `Loading` or `Saving` once the new thread actually runs. A caller that checks `Status` straight after the call, or calls `Load` right after `Save`, can still see `Done` and get through the guard.

The natural fix, and the one the leaderboard client is getting at the same time, is to turn both workers into `IEnumerator` coroutines started through `fenneLix.Instance.StartCoroutine`. The waits then become `yield return null`, which checks once a frame, still with no timeout. Because a coroutine runs synchronously up to its first yield, the status assignment happens before `Load` or `Save` returns. So `Status` is already `Loading` or `Saving` when the caller gets control back, and the existing guard can log its "cannot load while Saving" warning. The early exits become `yield break`. That is legal inside the `try` and `catch` blocks here, since no `yield return` sits inside a `try` that has a `catch`. The polling loops are outside those blocks, so the method compiles cleanly.

The save path has a separate bug in its JSON building. Each non-string value is first encoded to its own JSON text and put into `json_values`. The whole table is then encoded again, so that text gets quoted and escaped. Blanket `Replace` calls then try to undo this: every `\"` becomes `"`, and the quotes around `{`, `}`, `[` and `]` are stripped. Those replacements cannot tell a nested value from a genuine string, so a string like `[say "hi"]` has its escaping and quotes mangled. Instead of making the unquoting smarter, I want to store every value as-is and let `drJSON.JsonEncode` encode the table once. Strings keep their `ToString()` path, and the replacements go away entirely.

Edge cases to keep as they are: an empty store still logs its warning and exits without changing status, so it never overwrites server data. Every failure in the encoding section still resets `status` to `Done` before leaving, so a failed save does not block later calls. Since arrays and `ArrayList` values were already passed straight to `JsonEncode` before, encoding them nested inside the table should work too, but I should confirm that the nested output for `int[]` and `float[]` matches what Load parses back.

Other work: `fenneLix.Instance` must be a live component that can run coroutines whenever `Load` or `Save` is called. That holds if the SDK has finished initialising, which is probably already required. The leaderboard client gets the same thread-to-coroutine conversion. The `Thread` usings may become unused, so that needs a look.

Tests should save a string full of brackets and escaped quotes and assert that it loads back unchanged, alongside the existing int, float, bool and array keys. The stored key count should go up by one. The tests should also call `Load` immediately after `Save` and assert that the "cannot load while Saving" warning is logged, which pins down that status is set synchronously.